Two things go wrong with item locks today. After a completed store purchase, a move that is now bought keeps showing its lock until something else refreshes the screen. Also, an item that is open still reports a locked-style state (Lock, GetFree or Price) based on its lock type, so anything that reads that state sees a free item as locked. The first-run dance-move logging should record a free move as "free" and a locked one as "iap locked". An open item should report no lock state at all, and a bought move's lock should disappear as soon as the purchase completes.

Right now `UpdateState` works out `m_LabelState` from the lock type, the RV readiness and the price, whether or not the item is locked. Only the visibility of the three labels is gated by `IsLocked`. So an open item that has an RV or price lock type still carries GetFree, Price or Lock as its state, while all its labels are hidden. The picture on screen is right, but the state is wrong for any reader of it. That is probably what makes the move-selection logging call a free move locked.

I want the state to be the single source of truth. I'll add a `None` value to `LabelState` and check `IsLocked` first, so an open item gets `None` before the RV or price branches run. An RV becoming ready then cannot turn an open item into GetFree. Each label's visibility then follows from the state alone, and the separate `locked &&` guard goes away. I'm appending `None` at the end of the enum so the existing values keep their numbers, in case they are serialized anywhere. The price text still gets written when state data exists. That is harmless because the price label is hidden. The class and method summaries need to mention that an open item's state is None.

The stale lock after a purchase is not a problem in this class. `UpdateState` already does the right thing once it is called. What's missing is a trigger: a completed `IAPPurchaseDoneSignal` should dispatch `TallenorStoreUpdateStateSignal` so that every lock refreshes at once. I still need to confirm that this signal reaches `UpdateState` for each lock. Tests should check two things. First, after marking the all-moves product bought and dispatching a completed purchase, a previously locked move's lock label is inactive straight away. Second, on the first run, tapping a free move logs "{Move=4_free}" and tapping a locked one logs "{Move=2_iap locked}".